The green progress fill calculation in the Elixir slot casts both operands to float, though one cast is enough. The extra cast is noise that makes the division harder to read. Simplify it in both places where the fill end is computed, with unchanged results.

In two places the code computes m_animGreenEnd as m_current divided by needColors (m_colors minus m_done), guarded so that a zero denominator gives 0f. Right now both operands are cast to float. That is redundant: casting the denominator alone already promotes the whole division to floating point, so integer truncation cannot occur. I'm dropping the cast on m_current and keeping the one on needColors. That makes it obvious which cast prevents integer division, and the result stays bit-for-bit the same.

Edge cases stay as they are. The needColors != 0 guard still avoids division by zero. The comment's example, 2 of (7 - 3) giving 0.5, still holds. Both sites have to stay identical so the two setup paths agree. A test could pin the green end value for a few combinations, such as 2, 7, 3 giving 0.5 and equal colors and done giving 0, to confirm no truncation crept in.